In HKMonster_Static's death handling, the random index used to pick a death effect and the one used to pick a death sound are both named `num`. This makes the two picks easy to mix up when reading or editing the code. Rename them so each name says which array it indexes. Behaviour must stay the same.

The death routine has two separate blocks. One runs when DeadFx is non-empty: it picks a random entry with UnityEngine.Random.Range(0, DeadFx.Length) and builds an HKEffectDataBase from it. The other runs when DeadAudio is non-empty: it picks an entry the same way and plays it through HKAudio.Play with vol .6f. Each block declares its own local `num`. That compiles because the blocks are sibling scopes, but the name tells a reader nothing, and a later edit could index the wrong array. I'll rename them fxIndex and audioIndex.

This is a rename only. The int overload of Range still excludes the max, as the existing comment notes. Both Length > 0 guards still cover the empty case. The effect and audio setup is unchanged. The locals are declared and used only inside their blocks, so nothing else needs to change. No new test is needed beyond confirming the file builds and death fx and audio still play.